Set-HPDock cannot change dock settings today. Before it applies a new value, it reads the current value of each setting from the dock's WMI object. It asks for properties named WifiSSID, Bluetooth, QuickConnect, QuickConnectProximity, LEDPowerLight and LEDBaseLight. The dock object exposes these settings under other names, the same ones Get-HPDock reports: RouterSSID, BluetoothEnable, InstaDockEnable, InstaDockDistance, LEDPowerEnable and LEDBaseEnable. A command such as Set-HPDock -Bluetooth Disable with the correct admin password should read the current value, report it, and change the dock. The user-facing parameter names stay the same.

For each parameter the caller passes, the cmdlet first reads the current value with obj.Properties[name].Value.ToString(). It writes that value out with WriteVerbose and compares it with "N/A" to decide whether the dock supports the setting. The lookup keys match the cmdlet's parameter names, not the dock class's property names. When the name is missing, the indexer probably returns null, and dereferencing .Value then throws. So the cmdlet fails before it ever reaches the "N/A" check or the write.

The fix is to change the lookup keys, not the parameters. The properties Get-HPDock returns with the provider installed include RouterSSID, BluetoothEnable, InstaDockEnable and InstaDockDistance, so those are the names to read. By the same naming pattern, the two LED settings are LEDPowerEnable and LEDBaseEnable. I keep WifiSSID, Bluetooth, QuickConnect, QuickConnectProximity, LEDPowerLight and LEDBaseLight as parameter names and in the verbose text. Users type those names, and renaming the parameters would break their scripts for no gain. I could add a translation map from parameter to property, but that is more structure than seven string keys need. Each key sits next to the one branch that uses it, which keeps it easy to check.

The WifiPassword branch has the same problem. It reads a WifiPasswordSet property to report whether a password is set and to compare with "N/A". I still need to confirm which property the provider actually exposes for that state. It is a different fact from the SSID, so it should not simply reuse the SSID key. The "N/A" comparisons in each branch stay as they are. Note that a property that exists but holds a null value would still throw on ToString(). I also need to check the part of each branch that writes the new value. It may use the same outdated names and need the same rename.

A test should run Set-HPDock against a dock fixture whose property names match the real provider. It should confirm three things. A wrong admin password leaves BluetoothEnable unchanged and reports an authentication failure. The right password flips BluetoothEnable. The other settings change their own properties. Each switch should get a case, so that a wrong key in any one branch shows up as a failure rather than going unnoticed.